Clean up the beast-body texture and bind-pose helpers, and related patch code, by removing single-use temporaries that add noise without meaning. The goal is to make the code easier to read while keeping its behaviour exactly the same, since this rendering path is fragile and hard to verify visually.

The bind-pose map builder computes the product of the renderer's local-to-world matrix and the inverse bindpose into a local named boneInv. It uses that local only once, to take its rotation. The material loop likewise stores the instance ID in instId only to pass it to the done set's Add. Neither name adds meaning beyond what the expression already says. I'll inline both. The comment above the map assignment already documents what the product means. Evaluation order and the first-SMR-wins ContainsKey guard stay as they are. The surrounding skip-null and dedup logic is untouched.

The same inlining applies across the patch code. One spot to check is where a VisEquipment local is replaced by vis. That only holds if vis is the same object as btPlayer.m_visEquipment, so I need to confirm that in scope. Tests should pin that bone rotations and the per-material texture assignment stay identical for a sample skinned renderer. They should also confirm that shared materials are still processed only once.